The affiliation objects are loaded from the data file once and then cached. Nothing tells other parts of the application whether the loaded list has unsaved changes, or when it has been written out. Nothing lets them force a fresh read from the file either. Editors need this to warn about unsaved work, to save a list they edited, and to reload after the file changes.

Right now the affiliation class keeps affObjectColl and xDoc in static fields. Save() only writes whatever is already cached, and a failure shows a MessageBox and then carries on silently. Callers cannot tell whether a save happened. They cannot hand in their own edited list, and they cannot drop the cache. I am giving the typed list an IsDirty flag, which OnListChanged sets, and clearing it after a load and after a successful write. Save takes an optional collection that replaces the cached one, so the existing parameterless calls keep working. AffObjectCollSaved fires only after a successful write, so I return early from the catch block.

ResetAffiliationObjects nulls both fields, matching the reset methods I am adding to the other lazily loaded stores. The flag has one edge case. If it were cleared before loading finished, filling the list would leave it dirty, so it has to be cleared after population. A test should cover that: a fresh load is not dirty, an edit makes it dirty, a save clears it and raises the event, a failed save raises nothing, and a reset causes the data to be read from the file again.